Enabling free camera movement on the car camera does not work. Turning with the mouse only nudges the view a few degrees, and the camera keeps pulling back toward the car. Free-look should hold the yaw the mouse sets. Turning it off should swing the camera back behind the car.

When camMove is true, the camera script sets rotationDamping to 9.1, and when it is false it sets 0. As its own comment says, a damping of 0 makes the Lerp factor 0, so LateUpdate keeps the current yaw, while 9.1 turns the camera quickly back to the target. The two values are swapped. Free-look therefore fights the mouse, and the disabled state freezes the camera instead of following the car. The existing ScriptTests check only asserts a yaw between 1 and 10, which hid this. The fix is to swap the two values back and keep the comment in step with them, rather than adding a separate mode.

The test should pin both directions. After "axis Mouse X 1" for a second, then releasing and waiting a second, the yaw should stay at 25 and not decay. Then "SetCameraMove false" plus a wait should bring it back to 0. eulerAngles.y may read near 360 instead of 0, so I normalise it with (y + 180) % 360 − 180 before comparing.